The settings dialog's click handler guards against toggling header rows with an explicit check on GeneralHeader and VectorHeader, and the file carries an unused import. As part of a wider cleanup of dead code, the handler should be simpler while header rows stay inert.

Today OnSettingClicked reads the RowContent at the clicked position and, only if the row is not GeneralHeader or VectorHeader, flips its state and calls NotifyDataSetChanged. That guard exists because the ListView would otherwise deliver ItemClick for header rows. The cleaner fix is for the adapter to report header rows as not enabled through IsEnabled, so the list never raises ItemClick for them and presses on them get no selection feedback either. I need to check that mOptionsAdapter's IsEnabled override returns false for exactly those two header values, and add it if it is missing. If it does, the handler can toggle unconditionally with SetState and GetState. The System.Collections.Generic import is unused here, so it goes.

The risk is a future header type being added to RowContent but missed in IsEnabled. A test should confirm that IsEnabled is false for both headers and true for every option row. It should also confirm that clicking an option row still inverts its state and refreshes the list.